The cleanup after a failed new-company creation is written twice, in this form and in another one, and the copies have drifted apart. One opens a second connection and escapes the name inline; the other reuses the closed connection and escapes brackets another way. Both places should take back a failed creation the same way, so a fix to one reaches both.

Right now, when creation fails, this catch block closes the connection and, if `adim > 0`, clears the pool. It then opens a fresh `baglantigeri` on the same connection string inside a `using` and deletes the `klasorler` row for `"ttd_" + textBox_kodu.Text + ".mdf"`. When `adim > 1` it also drops the `ttd_` database, escaping `]` by hand with `Replace("]", "]]")`, and it swallows every error. The other form does the same job on the reopened `baglanti` and uses `koseliKacis` for the name. Two hand-kept copies of one rollback are how the drift happened, so I want both call sites to share a single helper that takes the connection and `adim`.

The helper returns at once when `adim` is 0. Otherwise it clears the pool before reopening, since the failed script may have left the pooled connection inside the new database, and `DROP DATABASE` needs that database free. It only drops the database when `adim > 1`, and it closes `baglanti` even when a step throws. I still need to check that the helper and `koseliKacis` can be reached from this form's class. A test should cover a failure at step 1, where only the row goes, and at step 2, where the database is dropped as well. It should also cover a code containing `]`, and check that the original warning message still appears after the cleanup.